When two PowerPoint shapes are compared for equal property values, differences in table borders are ignored today. This lets slides with different table borders count as matching. Border differences should be checked and reported at the same severity levels as the other compared properties.

Right now the comparison method in this Ppt model class works through its stored properties. Each time it gets a MajorNotEqual it returns at once, and it keeps a MinorNotEqual in result while it carries on with later checks, such as the text frame check for shapes that are neither groups nor lines. The borders value stored under BordersName is never compared, so two tables that differ only in their borders still look equal. The fix is to follow the pattern the other nested values already use. When HasValue(BordersName) is true, I fetch it as TableBorders and call its DoHasSamePropertyValues with the same other, errorLog, type and isEqualMethod.

That method probably looks up the matching borders on the other side on its own, since other is passed through unchanged. It still needs a look at how it handles the other shape having no borders. I'll place the check before the shape-type gate so that it runs for every shape type. Borders on a shape are skipped when the value is absent. Tests should show that a major border mismatch returns MajorNotEqual right away, that a minor one leads to MinorNotEqual without stopping the later checks, and that a shape with no borders is not affected.